Nothing in the rule tests checks what a skill projectile does when it hits an enemy at different skill levels. I want coverage that each tier applies its own status effect (fire, freeze, stun), spawns a visible hit effect and deals damage, so that skill tiers cannot silently regress.

The test class already uses Play helpers to set up a battle, blind the scene and spawn an enemy. Skills come out of PoolPlayer.current by pool index, and that index is 4 here. I expect that a Skill fired from the left at an enemy's position travels there, hits, and deactivates. Which status timer it sets on the enemy depends on _Lv. I infer the tiers are fire at level 0, freeze at level 4 and stun at level 8, but I haven't confirmed where those thresholds live. That still needs a look in Skill.

I plan to loop over the three levels against one enemy and reuse the pooled object each time. For each pass I check, with a 2-second bound, that the object becomes inactive. I then check the matching _timeEffect* field and that an "Effect(Clone)" object exists. After the loop I assert the enemy's final _blood, which pins down cumulative damage from three hits at dame 10. That the expected value is 1470 is my assumption about how level scales damage, so it has to match the real formula. Reusing the single enemy keeps it simple. The edge case is that status timers from earlier passes don't interfere, because each pass checks a different field.